Calling Load while an earlier request for the same resource path is still pending throws an exception because the path is already queued. Overlapping requests for one resource should share the pending download and finish normally. Loads that never finish should time out and report null instead of waiting forever.

Load adds each LoadCommand to download_queue, a dictionary keyed by Path. Add throws on a duplicate key, so a second overlapping request for the same path fails before CheckLoadStatus even starts. I'll check the queue with TryGetValue first. When the path is already there, I replace the entry in the caller's commands list with the queued command, so CheckLoadStatus watches the object that is actually being downloaded and not a copy that never progresses. Skipping the duplicate alone isn't enough for that reason. I switch from foreach to an indexed loop because the list is written to while it is walked. One side effect is that the caller's list now holds the shared instance, which seems acceptable.

In CheckLoadStatus, the wait loop yields every frame but never advances timer. Its exit is probably a timeout on timer, and the fallback after it calls oncomplete(null), so that path can probably never be reached today. Adding Time.deltaTime after each yield lets the timeout work. Tests should cover two overlapping Loads of one path completing without an exception, and a stalled load ending with a null result.